The menu tests drive the game by calling handler methods directly, such as the stats, leaderboard, settings, rate, photo, Google Play, Facebook and shop handlers. That shows the methods work, but not that a player can reach them: a button that is unwired, hidden, not interactable or misnamed would still pass. The tests should press the real buttons by name, the way a player would, and should fail when a press does not land. This includes the Rate button, which after rating should stay offered no more and refuse a press.

Right now each menu test strings together calls like "call GameStateManager StatsMenu Leaderboards" with "call LeaderboardsUIManager Prepare", or "call SettingsUIManager Toggle Music". Those calls skip the button layer completely. A button could be wired to the wrong method, be inactive, or be covered by another panel, and every test would still pass. The start test in the other file already moves to "click Play", so the harness can press a button by its name. I want the menu tests to do the same.

There is a catch. After a menu switch the menu buttons stay off for a second, so a click that comes straight after another click is refused. I will add a small helper, Click, that takes button names. For each one it runs "wait 1.1" and then "click <name>", and it asserts that Do returns an empty string. An empty reply means the press landed; anything else is the harness saying why it did not. I could put the waits inline in every Do, but that would clutter each test and hide the real intent, which is pressing a list of buttons. The helper's comment records the one-second lockout so the extra 0.1 does not look arbitrary.

Most tests change in the obvious way. Stats then Leaderboards replaces the two calls. Next Board replaces Navigate 1. The Google Play leaderboard and achievement buttons replace the APICaller calls, with a trailing wait so their reports arrive. Settings, the two toggles, Delete Data and Delete Data Yes replace the settings calls. Some steps still have no button I can reach the same way, so they stay as calls: SaveHighscore, the UnlockCatDoge calls, MenuScreenshotUI Prepare, ReportScore, ShareFB and the ShareFBLink UpdateUI/HideShareFB checks. In the photo test, "wait 3" and then Close replace the direct BackToStart, before Photo opens the screen. Take Photo replaces the TakeScreenshot call, which also covers the second, already-rewarded shot.

The Rate test gets stronger. It used to show the menu again and call RateUIManager Rate a second time, then check that the store URL was still in the reports, which proves little. Now, after Rate then Rate Now, I also assert that GameStateManager.i.rate is disabled. Then I check that pressing Rate again, after the lockout, returns "Rate: not shown". That pins down the promise the task cares about: once rated, the offer is really gone from the menu.

Pressing real buttons in the Google Play and Facebook test probably triggers achievement progress reports that the direct calls never made. So I filter out reports containing "ReportProgress" before comparing against the expected GooglePlay/Facebook sequence, and leave the expected list unchanged. The Sign In, Sign Out and Google Play presses are interleaved with reopening the panel, because the panel presumably closes or changes after each action. The Facebook login is now reached through Settings, with Settings Back afterwards, and Share and Facebook Logout are pressed as buttons. The old "call GameStateManager ShareToFB" goes away, because pressing Share already took that path. For the shop ending, I set Summer_Unlocked to 0 before showing the menu and pressing Close Share, Shop, Next Area and Buy Area. Probably something earlier in the run could leave Summer unlocked, and then Buy Area would not be available to press.

When I run these, the test should pin down a few things. Every button press made through Click must succeed, and the helper's empty-reply assertion enforces that. The Rate button must be disabled and refuse a press after rating. The state assertions that already exist, such as the toggle texts, volumes, coin rewards and the leaderboard titles, must still hold when they are reached through the UI. I should check that the button names I use match the scene's objects, since a mismatch fails loudly through Click and is easy to fix.